SendFormRequest builds its URL by appending id, servername, serveraddr, token, sid and language raw, with no URL encoding. When any of them holds characters such as spaces, ampersands, equals signs, plus signs or non-ASCII text, the URL comes out malformed and the server may read the wrong values. Each value should be encoded so it arrives exactly as given, and the method's documentation should say so.

Today SendFormRequest starts from BaseUrl and a fixed segment from StringTable.CachedString338, then appends id. After that it appends each remaining value with its own StringTable prefix, but only when the value is non-empty. The doc comment says plainly that values go in without URL encoding. So a server name like "My Server & Co" or a token containing "+" or "=" breaks the query string or gets misread. Whatever the StringTable prefixes contain, the values themselves are the part that can carry reserved characters.

I want to wrap each value in Uri.EscapeDataString. It encodes reserved characters such as '&', '=', '+' and '/' in a value. Uri.EscapeUriString and building through UriBuilder both look like options, but EscapeUriString leaves those characters alone, and UriBuilder would mean reworking how the prefixes are put together. The prefixes stay unencoded, since they are the URL's own structure. The IsNullOrEmpty guards already keep null away from the optional values. id has no guard, though, and EscapeDataString throws on null, so I pass id ?? string.Empty. That keeps the old behaviour, where a null id appended nothing. The doc comment needs to say the values are now URL-encoded.

One thing to check is whether any caller already encodes its values before passing them in. If one does, they would now be encoded twice, so the call sites still need a look. A test should build the URL from values containing spaces, '&', '=', '+' and non-ASCII text and confirm each one arrives percent-encoded. It should also check that empty optional values still add no prefix and that a null id gives the bare segment.